The editor control has several separate ways to ask its views to refresh. Its property setters call a render method with one set of flags, the document and settings handlers queue an invalidation of another kind, the caret signals its own changes, and a fourth flag type is used for all views at once. These overlap, are named differently, and make it hard to see what a given setting change actually refreshes. I want every place in the editor to request view updates through one path with one vocabulary, while each setting keeps refreshing the same amount as it does now.

At present each visual setting on SyntaxEditor ends its setter with a Render call and a RenderFlags value. The scroll bar visibility, indicator margin width, current line and line number highlighting, delimiter highlighting, line number margin minimum width, selection margin width and wrapped line indent setters all ask for RenderFlags.Full. The margin visibility setters (indicator, line number, outlining, ruler, selection, word wrap glyph) ask for RenderFlags.EditorViewLayout. IsWhitespaceVisible asks only for RenderFlags.EditorView. Elsewhere, the document handlers call QueueInvalidation with InvalidationKind.Render or Measure, the caret calls ycq with sFM.CaretBounds or CaretVisibility, and the views collection uses Invalidate with UIInvalidation. That makes four flag types doing one job.

I am merging all of this into one internal flags enum and one InvalidateViews overload that takes it and passes it to every editor view. The enum needs bits for drawing, layout, render data, word wrap, adornments, indentation guides, scroll extent, caret settings, caret bounds and caret visibility. All is 0x3FF, which covers every bit from Render (0x1) up to CaretVisibility (0x200), so a request for All cannot miss a bit. The public parameterless InvalidateViews stays and calls the new overload with All.

In this file the mapping is kept one for one: Full becomes All, EditorViewLayout becomes Layout, EditorView becomes Render. I could narrow some of them while I am here. The comment on IsCurrentLineHighlightingEnabled even says only the active view's current line changes. But this change is about unifying the mechanism, and quietly refreshing less could leave stale pixels that are hard to trace back. Narrowing any setting should be its own change. The comments that still speak of a "full render" and "the narrower EditorViewLayout flag" describe the old names. They are worth a look, although the intent they record (a layout change versus everything) still holds.

One point needs care. The old Invalidate(UIInvalidation) dropped _renderDataCache when RenderData was set, and the new overload only loops over the views. Something still has to clear that cache when render data changes, for example when the highlighting style registry changes or the font changes. The views' own Invalidate handling probably has to take that on, and I need to confirm it does. Other edge cases: the caret fires CaretBounds and CaretVisibility as two calls when a fixed position is set, and that stays as two calls. The setters return early or skip the update when the value is unchanged, so setting the same value must not cause any invalidation. The collection-changed handler for column guides and the document settings handler map to Render. Undo-history clearing, language changes and document text changes map from Measure to Layout.

Other files also have to follow: EditorView.Invalidate must accept the new type and act on each bit it used to understand. The caret's timer creation is renamed in the same pass. Any remaining callers of QueueInvalidation, OnInvalidateRequired, ycq or Render with the old flags need converting so the old types can go.

A test should pin down, for each setter here, that changing the value makes every view receive exactly the mapped kind (All, Layout or Render), and that assigning the current value sends nothing. It should also check that a render-data invalidation still clears cached render data, and that All includes each defined flag.